The scene that Main assembles in code has the high-mountain objects only as bare components. Nothing in it lets you talk to the big turtle, and the seven gems have no sprites, positions or "fished" markers. There is no shining stone to find. The pentagon and triangle stone circles have no stones beside their points and no way to place fire or offerings. The whole high-mountain quest chain therefore cannot be played or checked in this scene. I want these pieces laid out, placed sensibly and clickable, so the quest can be walked through end to end.

Main builds the hidden-task objects through its Add and AddButton helpers. For the high mountain it creates gaoshanBigTurtle, its firstTurtle and sevenBaoshi under the task parent, and it stops there. The turtle sits at the origin and nothing triggers its dialog. sevenBaoshi has its helper objects (xuanwoRender, oriPoint, buttons, randomComeObj) but no gems. Further down, the floor stone gets a pick button, but the shining stone and the pentagon and triangle stone tasks never appear in the scene. The quest logic in HideTaskManager can't be reached from here.

For the turtle, I give it a position and a talkBtn wired to a new PlayDialog. That method sets dialogPlayed, marks fishBaoshi as 1 and calls SetBigTurtleFirstCome. SetBigTurtleFirstCome also needs to treat a saved fishBaoshi of 1 or more as dialogPlayed, so a reload behaves the same as having just talked. For the gems I create seven SpriteRenderer children named baoshi0 to baoshi6 in a row, each with an inactive "fished" child. Before that I move sevenBaoshi's four helper transforms out to the task parent, keeping their local values. My understanding is that the gem logic probably walks sevenBaoshi's own children as the gems, so any other child would be taken for one. That needs a look in HideTaskSevenBaoshi before I rely on it. oriPoint then gets a world position near the gems.

The rest goes in a separate AddGaoshanQuest, called at the end of the place setup, so the floor-stone code stays readable. It adds one GaoshanJingyao with its findBtn hooked to Find. Find bumps gaoshanFindAllJingyao and rechecks both stone steps. The pentagon is a HideTaskGaoshanStones1. Its stoneTarget gets a HideTaskGaoshanFloorStone1, because its BeShow will look that component up to fill gaoshanWujiaoStone. Its eight stoneObj/posPoint pairs are probably already created by Add when it fills the component's fields, and I reuse them. The triangle, HideTaskGaoshanStones2, has no such fields. I create stone1..3 and point1..3 under it myself. Its BeShow keys sanjiaoStones by the stone's name, so those names matter. Both tasks get buttons for fire and their two offerings; each offering button calls a small method that sets the task flag and runs the matching CheckOnlyPutThing, and the fire button calls the matching CheckGaoshanFirePut.

AddGaoshanStone handles the shared placement. It spreads stones evenly by angle (45° steps for eight, 120° for three). The point goes 2 units out and the stone 3 units out, so each stone starts beside its point rather than on it. A HideTaskGaoshanFloorStone2 on the stone gets pos set to the point, and clicking the stone calls PutOnPos, which snaps it to the point's position. I chose one click to snap over a drag interaction because it is enough to drive CheckGaoshanStonePut1/2 and keeps the scene simple.

There are two edge cases. First, the BeShow overrides must restore progress: when gaoshanPutFire is at least 1 the pentagon's stones should already sit on their points, and at 2 the triangle's should too. That only works if the stones are children of the task objects, because BeShow finds them with GetComponentsInChildren. Second, in CheckGaoshanFirePut2 the fallback used to fire whenever the stage wasn't 1, so a stage of 0 would be raised to 1. It should only drop a stage of 2 back to 1, and the doc comment needs updating to say so.

A test should pin down a few things. Clicking each stone moves it exactly onto its point. The triangle registers exactly three stones under their names. With gaoshanPutFire saved at 1 or 2, rebuilding the scene places the right circle's stones on their points. Calling CheckGaoshanFirePut2 with the stage at 0 leaves it at 0. After talking to the turtle, fishBaoshi is 1 and both turtles report dialogPlayed, and the same holds after a reload.